Several list classes in Belsavo.Classes hand-write the add and remove accessors of their ListChanged event, using a compare-and-retry loop around the backing delegate. That is a lot of code for an ordinary event. I want each of them declared as a plain event with the same subscribe and unsubscribe behaviour, so it is easier to read and maintain.

Right now each of these classes keeps a private delegate field, onListChanged or listChanged. Its custom accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until nobody else has changed the field in between. That is essentially the pattern the C# compiler generates for a field-like event, so declaring public event ListChangedEventHandler ListChanged keeps concurrent subscribe and unsubscribe without the hand-rolled loop. The comments explaining the lock-free retry go away with the code they describe. I'll make the same edit in every copy rather than pull out a shared base class, which would be a larger structural change than this needs.

The private field names disappear, so any code in these classes that reads onListChanged or listChanged to raise the event has to switch to ListChanged. Each file still needs a check for such uses. For one class the summary already says nothing raises ListChanged, so that one probably has no references. A test should subscribe and unsubscribe handlers, including from several threads at once, and check that exactly the expected handlers remain or that none are lost.